This report fills its fields through a mix of helpers: KEU.UpdateCenter for the center, ReportFill.SetValues for vehicle, inspection and driver data, and FMT.GetStringParts for splitting long text. A sibling report has the same mix under other names. The report should fill the same fields through the single r9XX helper set it already uses for the operator field. Two reports that print the same data should then follow one path, and a fix in that path applies to both.

In the report setup the center comes in through KEU.UpdateCenter(this, center, userKP). The vehicle with its trailer, the inspection, the driver, and the inspection-plus-driver pair all go through ReportFill.SetValues overloads. Right beside those calls the operator field already uses r9XX.SetValueTableFirstNotNull and r9XX.SetValueDeActive. SetText splits its text into two parts with FMT.GetStringParts. The sibling report does the same work through ReportFill.Fill and ReportText.XLen. So the same data ends up filled by different helpers depending on the report, and that spread is what I want to end.

I'm moving every call here onto r9XX. SetValueZam takes the center, SetValue takes each entity overload, and WrapText takes the split, keeping the same argument lists. The sibling report moves the same way, and there I also switch its form-info call to r9XX.SetFormInfo. In this report I leave UpdateInfoCheck as it is, because it is a local routine and not one of the scattered helpers. I'm not adding a local wrapper either, since that would just be one more name for the same job.

The risk is in the behaviour. I need to check that the r9XX overloads write the same bookmarks as the old ones, especially when selectdriver is null, because the operator branch just after them handles null explicitly. WrapText has to match GetStringParts when the text fits. If it doesn't, t2 should come back as string.Empty, or the ROK_COLOR background branch flips. A test should run the report with and without a driver, and with short and long text, and compare the field values against the current output.